The pay frequency and overtime enum member names read awkwardly. Biweekly4Week is misleading, Biweekly is inconsistently cased, and DoNotApplyOvertime is wordy. Give them clearer names that are used consistently across the facade code, so that payroll and overtime logic reads plainly and behaves exactly as it does now.

The pay-period end-date calculation switches on JobPaymentFrequency. Its cases are named Biweekly and Biweekly4Week. The second name suggests a two-week period even though the case handles a four-week cycle. The fix is a pure rename: the members become BiWeekly and EveryFourWeeks, and the case bodies, including the seedPayPeriodEndDate handling, stay untouched. I'm renaming rather than adding aliases, because duplicate enum values would invite mismatched switch cases. The overtime calculator needs the same treatment for OvertimeRate.DoNotApplyOvertime, which becomes NoOvertime. That covers the all-rates-off check, the switches that map it to a 1.0m multiplier, and the threshold conditions.

Every other reference to the old names also has to be updated, including UI, persistence and tests. If values are stored by name rather than by number, saved data may need a look. Tests should confirm that biweekly and four-week period end dates, and the overtime totals, are unchanged after the rename.